Reading settings from the INI file through the frm_Main GetPrivateProfileString declaration is fragile, because the default-value argument is passed as a writable by-reference buffer even though Windows only reads it. Callers should be able to pass a literal or constant default and still get a value back reliably.

In frm_Main, the DllImport form of GetPrivateProfileString marshals every string argument as VBByRefStr ByRef. That is needed for lpReturnedString, which the API writes into. For lpDefault it isn't: the API only reads the default. With a ByRef VBByRefStr default, the marshaller copies the string back after the call for no reason. Plain ByVal String marshalling already hands Windows a read-only pointer to the string, so I'm switching lpDefault to that. I'm leaving the other parameters as they are to keep this change small. lpReturnedString in particular has to stay ByRef.

The other partial of frm_Main drops its Declare Ansi duplicate of the same function. That leaves this declaration as the only one, so every caller now binds here. I need to check those call sites and make sure each one still compiles and passes a correctly sized buffer. A test should read a key that is missing and confirm the default comes back. It should also read a key that exists and confirm the returned length matches what is stored.